Two identifiers in the editor are misspelled. The character-data reader method is called readChracterData, and the Battle Trophy combo box and its selection handler are called BT_ComobBox. These typos show up wherever the names are referenced: the designer, the field declaration, doc comments, and the UI tests that look controls up by name. That makes the code harder to search and read, and invites new code to copy the wrong spelling. The wanted outcome is correct spellings everywhere, with no change in behaviour. The combo box's "None" / "All" / per-character selection must keep working as it does now.

Right now the open routine calls readMonsterData, readQuestData and then readChracterData in sequence. Elsewhere the combo box is named BT_ComobBox, and its handler BT_ComobBox_SelectedIndexChanged maps each index to a trophy list. Index 1 checks all nine lists. Indexes 2 to 10 check one character's list in CharacterNames order. Anything else falls to the else branch, which per the comment unchecks all nine. Behaviour is fine; the problem is only the spelling.

I'm renaming to readCharacterData, BT_ComboBox and BT_ComboBox_SelectedIndexChanged. I'm not adding aliases or leaving the old names around as wrappers. The readers are internal and the combo box is a private field, so nothing outside the project should depend on these names. A clean rename is simpler than keeping two spellings. The else-if chain in the handler could be rewritten as a lookup over the trophy lists, but that is a separate change. I'll keep this one to the rename so it is easy to review.

Several other places must move in step. The designer creates the control, registers it in BTGroup.Controls, sets Name to "BT_ComboBox", and wires SelectedIndexChanged to the renamed handler. If that wiring misses the handler rename, the build breaks. The field declaration changes, and so does the CharacterNames doc comment that mentions the combo box. One risk is easy to miss because the compiler won't catch it. The UI test fetches the control by string through Ui.Field<ComboBoxEdit>(editor, "BT_ComobBox"), so that literal must change too, or the test fails at runtime. I should also search the project for any other string or reflection use of either old name, including resource files.

The same reader file has a few nearby tidy-ups: the redundant Convert.ToInt32 around integer progress values and the redundant Btype.ToString() can go without any effect on behaviour. For testing, the existing test should keep passing with the new name. It sets SelectedIndex to 3 and probably checks that only Reimi's list is fully checked while the others are untouched. A full build will confirm the designer wiring. Running an open end to end will show that character data still loads through the renamed reader.